The trip list screen is fragile around logout and repeated loads. Reopening it while no user is signed in can crash because the current user is missing. Starting a new trip load while one is still running can leave the older load using or disposing the wrong cancellation source. Selecting a trip can throw when the command is evaluated without a trip. Switching to search by user also throws away the text already typed in the search box. The screen should survive logout and overlapping loads, and user search should keep the current query.

When the screen appears, `UserId` is read through `_sessionService?.CurrentUser.Id`. The null-conditional only guards the service, not `CurrentUser`, so after logout this throws. I'll guard `CurrentUser` as well, so the id falls back to 0. On appearing I also want the screen to hear `LoggingOut` through the existing `_sessionService_LoggingOut` handler. Because appearing runs many times, I'll unsubscribe before subscribing. That keeps exactly one subscription instead of stacking a new one on every visit.

The trip-loading path stores a new `CancellationTokenSource` in `_loadTripsTaskCancellationTokenSource`, and the background lambda then reads that field for both its `using` block and the token. If another load starts before the lambda runs or finishes, the field already points at the newer source. The old task would then dispose the new source and pass along a token it doesn't own. Capturing the source in a local, and using that local for both the `using` and the token, ties each task to its own source. The field still holds the latest source so the rest of the class can keep cancelling it as before. The six-second timeout stays as it is. A test should start two loads back to back and check that cancelling or disposing the first doesn't affect the second's token.

The `SetTripSelectedCommand` can-execute check dereferences `ride` directly. The framework probably evaluates it with a null parameter during binding, so I'll return false for null before checking `RideType` and `DriverId`. The logic is otherwise unchanged: trips that aren't private, or private trips driven by the current user, stay selectable. Finally, the handler that runs when administration search is turned off calls `ExecuteLoadUsers` without the query. I'll pass `SearchQuery` so the user list is filtered by what is already typed, and I still need to confirm that overload's parameter order. Tests should cover a null ride in can-execute, appearing with no current user, and switching modes with a non-empty query.